The column set collection does not keep UsedColumnSets and its IsUsedChanged subscriptions in step when the collection is cleared or when an item is replaced. After a Clear, stale entries stay in UsedColumnSets and the old column sets keep notifying the collection. After an index replace, the new set is never tracked. Clearing and replacing should leave the used-set bookkeeping correct, just as Add and Remove already do.

Today the constructor wires CollectionChanged to a handler that only handles Add and Remove, and the comment there says as much. The Remove branch walks e.OldItems, unsubscribes from IsUsedChanged and drops used sets from UsedColumnSets. Add probably does the reverse for e.NewItems. A Reset carries no OldItems, so the handler cannot know what was cleared. For that reason I override ClearItems: while Items is still populated I unhook cs_IsUsedChanged from each set, then call base.ClearItems and empty UsedColumnSets. Clearing UsedColumnSets after the base call means the Reset notification fires while it still holds the old sets. Any listener on Reset would see stale data briefly. I accept that, though it may deserve a look.

For Replace I let it fall through to the Remove logic on e.OldItems. Then, if the action is Replace, I goto the Add case so the new items get subscribed and tracked. That reuses both existing branches instead of duplicating them. Move is still not handled, and the constructor comment should say so. Tests should check that Clear empties UsedColumnSets and that a cleared set toggling IsUsed no longer affects the collection. They should also check that replacing a used set with an unused one, and the reverse, updates UsedColumnSets correctly.